Committing a transaction tells callers nothing about which audit modifications it wrote. They are only published as events. Code that calls Commit, such as sync or save-result handling, needs the modifications the commit wrote. It also needs to see what has been flushed but not yet committed, without having to listen for the published events.

Today Commit returns void. A nested transaction just returns. The outermost one flushes, commits through the Mapper, and bails out if the modifications list is null or empty. Otherwise it wraps each modification in an AuditObjectModificationEvent, clears the list and publishes the events. I want Commit to return the committed modifications, so its signature changes here and in the transaction interface. Other implementers and any mocks of that interface probably need updating too. I'll also add GetPendingModifications, which returns the list, or a fresh empty one when it is null.

The catch is the reset. If I return the same list and then call Clear() on it, the caller gets an empty list. So I assign a new list instead, leaving the returned reference intact. Nested transactions return an empty list rather than null. Tests should check four things: the outermost commit returns exactly the flushed modifications, and they are still there after publishing; a second commit returns empty; a nested commit returns empty; events are still published once.